The menu scroller script is hard to read because every access to the stage set's rigidbody velocity is wrapped in an explicit cast to Component. The cast adds nothing, because stageSet already exposes rigidbody directly. The same kind of noise shows up in other scripts as needless int and float casts. I want this file cleaned up so that each velocity read and write is plain and easy to scan. The scrolling must behave exactly as it does today: the same fling cap, the same zeroing while pressed, the same edge easing and the same snapping.

menuScroller drives a horizontal stage menu through stageSet. On mouse down it zeroes the x velocity of stageSet's rigidbody. On release it sets that velocity to fifteen times the drag distance, capped at 150 when that product exceeds 150. When the set drifts past either end and is not held, it zeroes the velocity and smooth-damps the position back to 0 or menuLength. When it is idle and slower than 15, it settles on the nearest multiple of 40. Every one of these velocity reads and writes goes through ((Component)stageSet).rigidbody, which buries the logic under parentheses.

stageSet is used with .position, so it is probably a Transform, and a Transform already is a Component. The cast is therefore an upcast the compiler applies anyway, and both forms resolve to the same rigidbody property. The only case where dropping the cast changes anything is if stageSet's declared type hides rigidbody with its own member. I still need to check the field's declaration to confirm this. If it is a Transform, that cannot happen.

The fix is to drop the cast at each site and keep the read, modify and write pattern on the temporary Vector3 exactly as it is. I am not restructuring that pattern into helpers or fewer temporaries, because the goal is purely readability with identical behavior. A larger rewrite would make it harder to confirm nothing moved. The (float)0 target in the left-edge SmoothDamp is similarly redundant. A sibling change strips that kind of cast in menuStageSelecter, and I may strip it here too for consistency. The timer, zadanie, zadanieChap and textureAnim scripts get the matching (int) and (float) cleanup, since Mathf.FloorToInt and Mathf.CeilToInt already return int.

Nothing here alters control flow, so the main check is that the project still compiles. A manual pass over the menu should then confirm the behavior is unchanged. Pressing should stop the scroll. A fast fling should top out at a velocity of 150. Dragging past either end should ease back to the edge. A slow release should snap to the nearest multiple of 40, so a set resting at -53 should end up at -40.